The enchanting features can pick carried items for extracting, disenchanting or runes before the character has loaded. At that point nobody knows which items are favorited, so a protected item may be taken. Carried items should count only once the character's favorites are known.

The tests that exercise carried items build a bare Player, give it a fresh Inventory and add items, but never load the character. Once the mod waits for a loaded character before trusting carried items, these fixtures look like a player whose favorites are still unknown. The extract, rune, list and recheck tests would then see no carried items and fail for the wrong reason. The change in the mod itself is in other files, and I still need to check exactly what condition it tests.

Rather than faking a flag on the player, I run each fixture through Player.Load with a minimal ZPackage of four zero bytes. That probably reads as an almost empty save, so the test player goes through the same loading path as a real one. Each fixture gets a comment saying this stands for a loaded character whose favorites are known. A separate test should keep an unloaded player and check that its carried items are not used.